In the HomePlay scene, locked toys such as Homeplay_Penhu are meant to show a lock badge sitting on the toy. Right now the badge doesn't appear in the right place. Each toy should carry its badge, positioned exactly over it, so players can see which toys are locked before they drag one.

Right now the host scene builds every toy as a direct child of the grid. The toy's own transform takes the grid position: 150 apart within a group of four, with each group of four 780 lower. The comment says HomeplayDragItem.Start loads the toy's lock badge into the toy's parent, which is probably why the test looks it up as penhu.parent.Find("ItemButtonState(Clone)"). With the toy parented straight to the grid, every badge lands in the grid itself, at whatever default spot the grid gives it, and not on its toy. I'd rather not change HomeplayDragItem. The cleaner fix is to make the scene match what the item expects.

So each toy gets its own "Slot_n" object under the grid. The position formula moves onto the slot, and the toy sits at the slot's origin, so the badge and the toy share a screen position. The test should check that the badge is found under the toy's parent, that its "Free" child is active, and that its screen position is the same as the toy's. It should run before the existing drag, which still expects the rewarded-video prompt.